The Facebook friend list panel builds up duplicate rows each time it is displayed again, and every row shows only the prefab's placeholder text rather than the friend's name. Redisplaying should replace the earlier rows, and each row should show its friend's name.

At present FriendListDisplay instantiates one row per entry in FbScript.fbController.fbFriendsData.FriendData. It parents each row under ParentPanel, resets its scale and adds it to FriendGOList. It never clears what an earlier call built, so a second call stacks a full second set of rows beneath the first, as the doc comment admits. It also never writes anything into the row, so whatever text the prefab carries is all that appears.

Since FriendGOList already tracks every row spawned, the simplest fix is to Destroy each entry and Clear the list at the start of the method. That is more targeted than wiping every child of ParentPanel, which could hold other content. For the name, I set the first Text found via GetComponentInChildren to FBFriendName, which needs the UnityEngine.UI using. Destroy is deferred to the end of the frame, so a test has to advance a frame before counting rows. It should call the method twice, step a frame, and assert that the panel's Text components read exactly the friends' names in order, for example "Ann" and "Bob". I also update the doc comment.